In the word bonus game, if the popup is closed while a revealed letter is still flying to its slot, the cards stay in their half-revealed state. The next time the game opens, the old state carries over. Closing mid-flight should deal the cards again, so the next opening starts fresh and still awards nothing for the aborted letter.

The flight coroutine in WordManager moves and shrinks the card's letter toward its target. Each frame it yields while popupState is true. When popupState goes false it does a bare yield break. That skips the code after the loop, which hides the card letter and saves the found letter, so an aborted flight awards nothing, and that part is intended. The problem is that the cards are left as they were, with the letter partly moved and scaled and the card already used. The existing comment even admits they stay unreset until the next reveal.

The fix is to call InitCards() just before the yield break. That puts the deal back in one place instead of adding cleanup to Close. I expect InitCards restores each letter's transform, but I should confirm it resets localScale. The save must stay after the loop so nothing is awarded. A test should pick a card and wait until its letter's scale leaves Vector3.one. Then it should close the popup and check that the scale returns to one. Finally it should reopen the popup, pick another card, and assert that playerTicket is still 0.